The test helper that fetches a component from the main camera is called Main<T>(), so assertions read like Play.Main<Game>().minersFired. That name suggests "the main thing of type T" rather than "the script attached to the main camera", and it confuses anyone reading the tests. I want the helper renamed to Play.Script<T>(), with a short doc comment saying what it returns. Every existing test call site should move to the new name with no change in behaviour, so the suites read clearly and still pass.

In the Play class, Main<T>() looks up the "Main Camera" GameObject and returns its component of type T. The game's controller scripts (Game, OptionsUI, AchievementController, GeneralUI, MinerUI, GameFile, and even AudioListener) all live on that camera. So the helper is really "get the script of this type from the camera". The name Main hides that. It sounds like a "main" instance or an entry point. I'm renaming it to Script<T>() and adding a one-line summary that says it is the script of that type on the main camera.

I'm keeping the body and the `where T : class` constraint as they are, so lookups behave identically. That includes the null result when a component is absent. I'm also not keeping Main as an alias. Two names for one lookup would bring back the ambiguity I'm trying to remove, and the only callers are the tests, so a full rename is cheap. Splitting it into per-type properties like Player and Mineral would bloat Play for little gain, given how many different types get fetched.

Every call site has to change in the same step or the tests won't compile. That covers the miner, shop, panel, start and mining test classes. I should search the whole project for any remaining `Main<` usage afterward, in case a helper or another test file still uses it. No new test is needed. If the existing suites compile and their assertions on Game stats, achievements and options still pass unchanged, the rename changed nothing but the name.